Gold inspection breaks when there is more than one inspect region. The crop of the mean image around the gold ROI then gets per-region tuples and no longer yields one area covering all regions. The crop should span the combined bounding box of every inspect region, so results map back to full-image position correctly.

Right now SmallestRectangle1 runs on ho_i_InspectRegs, and the resulting hv_GoldROIRow1/Col1/Row2/Col2 go straight into CropRectangle1 on ho_i_MeanImage. SmallestRectangle1 returns one rectangle per region. When ho_i_InspectRegs holds several regions, those are tuples, and CropRectangle1 then produces several crops instead of one image. The comment says these values are used later to put results back at full-image position, which only works if they describe a single offset.

I'll collapse the tuples right after SmallestRectangle1: TupleMin for the upper-left row and column, TupleMax for the lower-right ones. That gives the union bounding box. A single region stays the same. Another option is to union the regions first and take one rectangle. Reducing the tuples does the same thing without creating a temporary region that would need disposing. I should still check whether an empty ho_i_InspectRegs is possible here, since the min and max of empty tuples are probably empty too. A test should use two separated regions and check that ho_GoldMean is one crop matching their joint extent, and that results land at the right offset.